When the alarm/event list is scrolled to its end and most of its rows are then removed, under Mono the grid keeps its old scroll offset. It shows only the last few rows and no scroll bar to reach the others. After rows are removed, every remaining row that fits should be visible again.

After rows change, the grid already flips Rows[1].Visible to its opposite and back. Under Mono, though, the vertical scroll offset stays where it was even when the rows above the first displayed row are gone. Once the remaining rows fit the view, the scroll bar disappears and the user has no way to get back to the top. The fix is to work out the largest offset that still fills the view: walk the visible rows and add each row's height until the height left plus ColumnHeadersHeight is no more than Height. If VerticalScrollBar.Value is beyond that offset, I clamp it and call OnResize so the layout and scroll bar get recomputed. I only ever lower the value, so a valid scroll position is never moved.

Edge cases: if all rows fit, the offset is 0 and the view snaps to the top. Hidden rows count toward neither total. The test should open a list of 40 events, drag the thumb to the end through OnScroll with ThumbPosition, and then remove 37 events. It should then assert RowCount is 4 and that DisplayedRowCount(false) equals RowCount.